When the first payment falls late in a month, the fallback that works out the second payment date, ten days later, gives the wrong day. For 25 Jan 2023 it gives 7 Feb instead of 4 Feb. For 21 Sep it fails outright. The second (and third) payment dates must land exactly ten days on.

When the first payment's day plus 10 runs past the month, building the date throws. The catch then rolls the day into the following month as 10 - (days in month - payment day). The bug is that it uses DateTime.DaysInMonth for nextMonth, the month the payment lands in, rather than the month the first payment is in. The overshoot past month end depends on the first payment's own month. So 25 Jan subtracts February's 28 days and gets 7 Feb, when 25 Jan plus ten days is 4 Feb. Worse, 21 Sep in a 30-day month, measured against October's 31 days, gives 0. The new DateTime for payment2 then throws from inside the catch.

I'll take the day count from currentPaymentDetail.PaymentDate's own year and month. I'll keep nextMonth for the year and month of payment2, so a December payment still rolls into January. payment2RelativeToPayment1 keeps the rolled value, and per the comment payment3 starts from it plus 28. That value now shifts as well. I'll correct the worked example in the comment to 31 days giving 4 Feb. A test should pin 21 Sep 2100 on the DPT branch to a second payment of 1 Oct.